The moment end-plate behavior cases are named only Thick, Thin and ThinModified. These names do not say which limit state controls each case. The behavior should be named for its controlling mode, so that code choosing the required plate thickness equation reads against the AISC design logic.

Right now the required plate thickness switch sends MEPBehavior.Thick to the thick-behavior equation (D-L-3.5), which uses Mnp and PhiYieldingFactor. Thin and ThinModified both fall through to the thin-behavior equation (D-L-3.6), which uses Mu. I'm renaming the enum members to say what governs each case. Thick becomes ThickControledByNoPryingBoltRupture. The thin pair becomes ThinControledByPlateYielding and ThinControledByBoltRuptureWithPrying. The mapping to the equations has to stay exactly as it is: one thick case to D-L-3.5, two thin cases to D-L-3.6. The comment about ThinModified now refers to an old name, so it probably wants rewording too.

A rename is clearer than adding new members next to the old ones. Keeping both sets would leave two names for one case, and the switch could silently miss one of them. Every other switch or comparison on MEPBehavior in the project still needs a look so nothing falls to a default. Tests should check that each renamed value still picks the same thickness formula and gives the same numbers as before.